The office management-of-change checklist view model lacks the per-property "changing" and "changed" hooks for its fields, such as MtcId, VesId, ChecklistStatusId and IsRequired. I want every field to offer these hooks so that other parts of the class can react to edits.

The class already exposes extension points through partial methods: its constructor calls OnCreated and OnInitialised. Its property setters probably call OnXChanging(ref value) and OnXChanged for each field, but that still needs a check. If so, the calls need matching declarations, or the class will not build. I will declare one partial void pair per property and keep the signatures in line with the property types: ref bool for IsRequired and IsDeleted, ref string for the rest. Partial methods with no implementation compile away, so setters cost nothing and any other part of the class can opt in.

I could delete the hook calls, but that would drop the extension point. Virtual methods would change the public surface and keep calls at runtime. The other view models get the same treatment. A test should confirm that the project builds and that property change notification still fires.